In the dependency graph generator, the method that loads table configuration and filters, and the method that reads the database schema from a JSON file, use one-letter or misleading local names: c, f, r, and tableConfiguration for what is actually the whole set of tables. These names make the code hard to read and review, and they are especially confusing where a loop variable sits next to a collection with a similar name. The locals should have descriptive names. Behaviour must stay exactly the same.

Right now the graph-building method assigns the result of GetTablesConfigurationAsync to a variable called tableConfiguration, even though it holds a TablesSyncConfiguration for every table. It stores the filters in f. It then loops with c over the configurations, ordered by OrdinalCode, and passes each one to AddNodeData. The lambda inside OrderBy also uses c, so the short name appears twice with two different scopes. In LoadDbSchemaFromFile, the StreamReader is simply r. Nothing is broken, but a reader has to trace types to see what each name means.

I'll rename the collection to tablesConfiguration, the loop variable to tableConfiguration, the filters to tableFilters and the reader to reader. The OrderBy lambda can keep c, because its scope is tiny and it no longer shadows a meaningful loop name. Renaming the outer variable to something like allTables would also work. I prefer the singular/plural pair because it mirrors the TableSyncConfiguration and TablesSyncConfiguration types.

Only local identifiers change, so nothing outside these methods needs updating. The same kind of cleanup is under way in sibling code: referenceTableFilters1 and childKey in the graph's query builder, and appVersion2 and ColumnNamesToSkip elsewhere. I should make sure no name I introduce collides with another local in the same scope.

Existing tests should be enough. Node insertion order still follows ascending OrdinalCode, InitializeFilters still receives ColumnValueFilters and ReferencedTableFilters, and the schema loader still returns null when the file holds the JSON literal null.